The units module keeps two copies of the flow and length conversion data. One copy serves Convert_To_CFS, Convert_To_lbm_s and the length and velocity converters. The other serves the general conversion routine. The copies differ. Gallons and cubic metres use slightly different constants, so the same conversion can give two answers. Units such as ft3/hr, gal/hr or barrels/day work in one place and are rejected in another. Velocity has its own table that can drift from the length and time tables. I want one source of factors per quantity, with blank units and "gpm" still accepted.

Right now this part of Units_Mod declares its own VolFlowFactors and MassFlowFactors and a private UnitFactor helper. UnitFactor trims the unit string, looks it up in the table, and throws an ArgumentException naming the unknown units. Convert_To_Feet, Convert_To_Feet_Squared, Convert_To_FPS, Convert_To_CFS and Convert_To_lbm_s all go through it. Another partial file already holds VolumeRateFactors and MassRateFactors, with a wider set of units, and a Factor helper. GetConversionFactor uses Factor with LengthFactors for lengths and with a separate VelocityFactors table otherwise. The two flow tables disagree. Gallons per minute is 1 / 448.83117 here and 0.133680556 / 60 there, and m3/sec is 35.314667 here and 35.3146667 there. That is small, but it means the same quantity converts differently depending on which function a caller reaches.

I'll delete the local tables and UnitFactor and point every converter at the shared tables through Factor. A third, "corrected" table would only move the duplication. For the shared tables to cover what callers already rely on, VolumeRateFactors needs a blank entry mapping to 1 and a "gpm" alias equal to gal/min. MassRateFactors needs a blank entry too. Without these, Convert_To_CFS("") and the blank-units path through Convert_To_lbm_s would stop returning 1. Convert_To_lbm_s keeps its shape: it tries the mass table first, then falls back to the volume table times the density, or 62.4 when no positive density is given. Callers of Convert_To_CFS gain ft3/hr, gal/sec, gal/hr, m3/min, L/hr and barrels/day for free.

For velocity, I'll drop VelocityFactors and have GetConversionFactor use Convert_To_FPS, which is the ratio of the length and time factors. I checked the old velocity units against that split. feet/sec, ft/s, m/s, meters/min, km/hr, miles/hr and inches/sec all break into a length and a time that the tables know. For lengths, it uses Convert_To_Feet instead of reading the table directly, which keeps the null handling in one place.

There are edge cases to check. UnitFactor trimmed its input and threw a specific message. I still need to look at whether Factor trims and how it reports an unknown unit. Convert_To_Feet_Squared already trims, but Convert_To_FPS passes the split parts through untrimmed, so a string like "ft / sec" may now behave differently. Convert_To_FPS also returns 1 for anything without exactly one slash. So a bare velocity name such as "fps" in GetConversionFactor would silently give 1 rather than fail, where the old table would have rejected it. The new lookups wrap Units in If(Units, ""), so null still maps to the blank entry.

Tests should pin several things. Convert_To_CFS("gpm") must equal Convert_To_CFS("gal/min") and match the shared constant. Blank units must give 1 for CFS, for lbm/s and for feet. ft3/hr and barrels/day must now convert. Convert_To_lbm_s("gal/min", 62.4) must equal the CFS factor times 62.4. GetConversionFactor for velocity must give 5280/3600 from miles/hr to ft/sec. Unknown units must still raise an error from the length and flow converters.